The navigation helpers that build workflow run URLs and merge query parameters use cryptic local names such as `depId`, `k` and `url1`. Anyone reading or maintaining these extension methods has to stop and work out what each variable holds, and `url1` hints at a numbered sequence that isn't there. I'd like these locals to have descriptive names that say what they contain, so the URL-building code reads clearly. Behaviour must stay exactly the same: the same URLs, the same query strings and the same navigation calls.

Both `GetRunUrl` overloads build a query string out of two optional pieces. `depId` holds "DeploymentId=" plus the id when `deploymentId` isn't null or whitespace, and an empty string otherwise. `k` holds "Kind=" plus the kind when `kind` is non-null, with a leading "&" only when the deployment piece is non-empty. Both are appended after "?" in the path passed to `ToAbsoluteUri`. Further down, a method merges `targetParameters` and `currentParameters` into `addParameters`, builds a string with `QueryHelpers.AddQueryString` on `targetUri.LocalPath`, stores it in `url1` and passes it to `NavigateTo`. None of this is broken. The names just don't say what the values are.

I'll rename `depId` to `deploymentQuery` and `k` to `kindQuery`, because each one holds a ready-made query fragment, not a raw id or kind. Naming them after the fragment also makes the `deploymentQuery.Length > 0` check read as "is there already a parameter before this one". `url1` becomes `urlWithQuery`, since that is exactly what `AddQueryString` returns.

I could instead rework the building itself, for example by routing the run URLs through `QueryHelpers` like the later method does. That would change the output in small ways, such as encoding, parameter order, or whether a bare trailing "?" stays when both pieces are empty. That is a behavioural change and out of scope here. The renames are purely local, so no callers or other files need to change. The same renames apply to both overloads so they stay parallel.

Since the output must not change, a test should pin down the strings `GetRunUrl` produces. It should cover four cases: deployment id only, kind only (no leading "&"), both together (joined by "&"), and neither (path ending in "?"). It should also cover a whitespace-only deployment id, which is treated as absent. It's probably worth checking once that the navigation method still calls `NavigateTo` with the merged query and both boolean flags false.